MainWindow's private state is hard to follow. About thirty fields, covering the web viewer client, the redemption list, the effect editors, the manager grid and the parked-manager snapshot, are declared at the top of the partial file that builds the session dashboard. The home page's cards are meanwhile moving out of a nested holder class. I want the window's state declared in one predictable place, with behaviour unchanged.

Right now the partial file holding BuildSessionDashboard opens with a long run of private fields. Some are readonly, such as webViewer, redemptions, allEffects, integerEditors, liveTimerRefresh, localAmount, viewerImages and avatarRetryTimer. Others are mutable manager and parked-manager state, such as managerGrid, managerEditTargets, parkedManagerRevision and managerEntrySettings. None of them belongs to that method more than to any other part of the class. Elsewhere, the nested HomePage holder is being dissolved, so activityRow, dashboard, activeCard and the rest become MainWindow fields, and the constructor assigns them instead of declaring locals. This dashboard file is then the wrong home for class-wide declarations, so I take the whole block out of it and declare the fields only once, probably in a partial that gathers the window's state.

Because this is a partial class, where a field lives does not change what it does. The readonly fields are still assigned only in the constructor. The risks are that a field ends up declared twice, which will not compile, or that one gets lost, which also breaks the build. So a clean build is the first check. After that I want a quick run of the home page and the effect manager, including parking the manager, to confirm the behaviour is unchanged.